When the printed report's analysis section has too many flagged months to fit on one page, the pages that continue it come out wrong. A continued page should pick up only the error-month list that is still unfinished, under its own single section heading. It should not bring back a list that has already been printed in full. Printing also creates a new chart image for every chart on every page and never releases it. Printing from the Print menu, not just the preview, should be covered by tests so the report keeps producing its pages.

The analysis page prints the charts and then walks the chart's month lists, error months and then warning months. Each one gets a section header with a steel-blue rule and then its rows. When a list runs past the bottom of the page, the handler returns true to ask for another page. It keeps its place in `_currentWarning` so the next page can carry on from there. When a list finishes on the page, nothing records that. On the continued page the position is probably still stale, and the walk probably starts that finished list over. So a continued page can show more than one section when it should show only the unfinished error months.

The fix I want is small. When a list's loop ends without overflowing, set `_currentWarning` to `ci.Points.Count`, so any later pass treats that list as done and skips it. I could add a separate "finished" flag per list, or reset state between pages some other way. But the handler already uses `_currentWarning` as its resume point, and pushing it to the end of the list fits that without adding new state. Whether a fresh list starts from zero depends on how the rest of the loop resets the counter. I still need to check that part of the method so the next list isn't skipped by mistake.

While I'm in these print handlers, there is a second problem. Each `GraphPane.GetImage()` call for `debtChart`, `creditChart`, `expenseRatio` and `debtRatio` returns a new image that is drawn and then dropped. I'll wrap each one in a `using` block so it is disposed once `DrawImageUnscaled` returns. Drawing stays the same, only the lifetime changes.

For tests, I'll pull the preview setup out of the existing three-page test into a helper that returns the `PreviewPageInfo` array. It builds the `PrintDocument` with margins of 40 hundredths of an inch, wires the form's handlers, and runs it through a `PreviewPrintController`. The existing test then only checks the page count and reads `_dgvPrinter` off the form instead of a local.

The new test needs enough flagged months to spill over. I'll enter a car loan of 5000 at 200 a month for 12 months, a salary of 1000, rent of 1100 and a 500 bank asset, so the month runs at a loss. Then I select the analysis tab so the charts are built, and check that the last two curves are "Error months" and "Warning months". That way the test fails loudly if the chart setup changes. After that there should be more than three pages. For every page between the analysis page and the final lists page, I'll scan the pixel column down the middle of the image and expect exactly one pixel matching `Color.SteelBlue`, meaning one section rule. This needs `System.Drawing` in the test file. It is a little brittle if the layout ever puts other blue content on that column, but it directly checks "one section per continued page".

Finally, I'll add a test for `printToolStripMenuItem_Click`. It answers the dialog with OK and asserts that `_currentPage` ends at 3 for the standard finances. That covers the real print path as well as the preview.